A ribbon action backed by a view-model method currently stays unwired if that method takes any parameters, even when every parameter is optional. Methods whose parameters all have defaults should become clickable ribbon tools and run with those default values, so view models don't need parameterless wrappers.

Today HookAction gives up whenever the member is not a MethodInfo or has any parameters at all. When it does wire a method, the handler invokes it on the tool's current DataContext with a null argument array, which only works for parameterless methods. A method such as one with a single defaulted argument is therefore skipped, and the tool does nothing.

I will loosen the check so it rejects a method only if some parameter is not IsOptional. At call time I will pass each parameter's DefaultValue instead of null. I won't try to fill required parameters from the DataContext or from command parameters. That would be a guess, and anything not fully optional keeps being ignored as before. This needs System.Linq in the file; I still need to check that the using is present. The Can-guard lookup stays keyed on the method name. A test should hook a view model with a method like Open(bool x = true), click the tool, and check the method ran with true. It should also check that a method with a required parameter is still not wired.